The map form no longer builds against the updated libraries. The GIS layer now uses NetTopologySuite geometries in place of DotSpatial.Topology. The shared enums for map types and map-parameter save options have renamed members. The rect-fitting helper lives in the NORNERIO.Standard.GIS library. The WMS service list reports its groups differently. The form should compile again and keep its behaviour: find-point marker, image and WMS map loading, status bar text, the map-type context menu, and the image layer sitting beneath all overlays.

Right now this part of frmMap is written against the older API surface. The find-point marker is built as a Feature from a NetTopologySuite Coordinate. The map-type switches test clsEnums.eMapTypes.Imagemaps and WMSServer, and the image catalog switch tests eSaveOptionMapParams.Lokal and Netzwerk. UpdateRectToMap is called through BaseClasses.clsFunctions. The new image layer goes in through Map.MapFrame.Layers. The WMS group list is assigned straight from _WMSServices.Groups into ctlBase. Each of these depends on a name or shape that has changed in the libraries, so the form fails to compile or binds to the wrong thing.

The enum fixes are mechanical. Imagemaps becomes Images and WMSServer becomes WMS everywhere _MapType is switched on: the load routine, the status-bar update and the context-menu builder. For the save option I map Lokal to DataBase and Netzwerk to XMLFile. I need to read that Select Case exactly. The first case has an empty body, and only the second case builds clsImageCatalog from Images_MapParamFile. The mapping therefore has to keep "file-based catalog only for the XML option" and not swap the two. The comment above it still speaks of Lokal and Netzwerk, so it probably deserves a wording update later. Behaviour is unchanged.

For geometry, this file builds the marker Feature from a NetTopologySuite Point and not a Coordinate. A Point is a real Geometry, so it is the clearest argument for the Feature constructor in the NTS-based DotSpatial. The sibling file still passes a Coordinate. Whether that overload exists there probably needs a check, and the two spots should end up consistent. The sibling files are also moving Envelope to EnvelopeInternal, CoordSys.PROJ4String assignment to FromPROJ4String, and the Point constructor to System.Drawing.Point where it would clash with the NTS Point. I don't need those here, but they confirm the direction.

UpdateRectToMap now comes from NORNERIO.Standard.GIS.clsFunctions. I call it fully qualified rather than relying on an import, because the other partial files do the same and a bare clsFunctions could resolve ambiguously. For the layer insert, Map.Layers replaces Map.MapFrame.Layers. I keep index 0 so the image stays under all overlays, as the comment and CheckLayerPositions expect. I keep the null-conditional chain so a missing map or layer collection still does nothing.

The WMS groups need the most care. The loop below iterates ctlBase from 1 to Count, which assumes a one-based VB Collection. Groups now apparently yields strings rather than a Collection. I could rewrite the loop over the new type. Instead I build a fresh Microsoft.VisualBasic.Collection and add each group name, which leaves the one-based indexing and the SortedList logic untouched. One edge case stays as it is: if two groups share a name, SortedList throws, just as the comment says. An empty Groups gives an empty Collection and the loop simply doesn't run.

For testing, I would pin down a few things. Setting a find point places exactly one marker at x, y. Switching between the image and WMS map types loads the right source and shows the right stlMap text. Only the XML save option builds the file-based catalog. After a map load the image layer is at position 0. The WMS context menu lists every group once, in alphabetical order.